When the katamari touches a tagged item that has no Rigidbody, such as a fixed prop, the game probably misbehaves today. The pickup sound should still play, and the item should stay where it is, under its own parent, without being rolled up.

The roll-up test covers items that have a Rigidbody. For those, touching Katamari/Trigger reparents the item under the katamari stage object (Stg1_naka0(Clone)), gives it upward velocity, and plays one of SE15, SE57 or SE58. A scene object can also carry the "Item" tag, a BoxCollider and an Item_Manager with no Rigidbody. The roll-up path probably assumes the Rigidbody is there, so it likely throws or attaches something it should not. That still needs a look in the item and trigger handling. I want the fix to keep the sound feedback and skip the attach and physics steps when there is no Rigidbody, rather than adding one at runtime. Adding one would change how fixed scenery behaves.

The test builds a "Fixed" parent holding an Item90 with a BoxCollider and Item_Manager, tags it Item, and touches it. It then checks that the sound matches SE15|SE57|SE58 and that the parent is still "Fixed". The movers test also touches a Rigidbody-less Item26 as the fourth pickup and still expects Get_gensaisu to be 40. That pins down that such a touch is still counted there.